The document search behaves wrongly in several ways. A client name typed into the name field is ignored unless it was picked from the list. Text typed into the client-data field finds only records where it appears both in the contact details and in the street/house-number field, when a match in either should count. The received-date range breaks under locales whose date separator is not a slash. After a result is picked, the case and document registration numbers come back swapped. Searches must return what users expect, and the chosen record must carry the right numbers.

Both search query builders decide whether to filter on client name by checking `ugyfel_nev.Value != null`, yet the LIKE clause itself uses `ugyfel_nev.Text`. `Value` is probably set only when an entry is chosen from the combo's list. So a name the user types freely never reaches the query, and the filter is silently dropped. The test should match what the clause uses. I'll check `ugyfel_nev.Text != ""` in both places. This follows the pattern the code already uses for `_ugyfel_adat.Text != ""`. It does mean a combo whose Value is set but whose text is empty adds no name condition. That is fine, since the clause would only have been `like '%%'` anyway.

The client-data search in the second builder has a real logic error. A comment there says it plainly: the condition on `iratok.ugyfel_utca_hsz` is ANDed with the concatenated contact-field condition, so the text has to appear in both places. It is also gated on `_ugyfel_adat.Value` and escapes `.Value`, while the contact clause uses `.Text`, which is inconsistent. What users want is a match in either place. I'll fold the address test into the same block as an OR, driven by `.Text`. The grouping matters here. Everything else in the WHERE is chained with AND, so the OR needs its own outer parenthesis around both alternatives. Otherwise it would escape and turn the whole filter into an OR with everything before it. Hence the doubled opening parenthesis and the closing one after the address LIKE. If `ugyfel_utca_hsz` is NULL, that branch evaluates to unknown, and the contact-field branch still decides the row. No isNull wrapper is needed there. The old separate block goes away entirely.

The received-date bounds format with `ToString("yyyy/MM/dd")`. In .NET the slash in a custom format is the current culture's date separator, not a literal. On a Hungarian machine the SQL string therefore gets whatever separator that culture defines, and the server may misread it or reject it. Passing `CultureInfo.InvariantCulture` forces real slashes. I'd rather keep the string concatenation than move to parameters here. The rest of the builder is concatenated text, and this fix is about output format, not restructuring. Escaping the slashes would also work, but InvariantCulture states the intent more clearly. The existing semantics stay: the lower bound is midnight of the chosen day, and the upper bound is the next day via `AddDays(1)`. Any other date formatting in the file probably deserves the same look.

In the selection handler, `selected_ugyirat_iktatoszam` is computed from `selected_irat_id`, and `selected_irat_iktatoszam` from `seleceted_ugyirat_id`. That is exactly backwards. Each should come from its own id, so I'll swap the arguments. The misspelled `seleceted_ugyirat_id` field is left alone, since other code likely refers to it by that name.

Nothing outside this file should need to change. `DO_AfterKersoSelected` just reads the two fields, and now they hold the correct values.

Tests should pin down the generated SQL text. With a typed name and no list selection, the name LIKE must appear. With client-data text, a single parenthesised group must contain both the concatenated contact LIKE and the `ugyfel_utca_hsz` LIKE joined by OR, and it must stay ANDed with the other filters. Running under a culture whose separator differs from the slash should still yield slash-separated dates, including the next-day upper bound. For selection, a document inside a case should yield the case's number in the ugyirat field and the document's own number in the irat field.